Date comparisons and range checks on DateTimeOffset values order them by their local clock reading, not by the actual instant. A time with a different offset can be reported as earlier or later than it really is. A date just past the minimum on the local clock but still before it in UTC also passes validation. Comparisons should follow the real point in time.

The comparison helpers (IsGreaterThan, IsEarlierThan, IsEarlierThanEqualTo and IsBetween) all compare `.Ticks`. For a DateTimeOffset that is the clock time with the offset ignored. So 10:00 at UTC-05:00 counts as earlier than an 11:00 UTC value, even though it is 15:00 UTC. The validation helpers, IsValidDateTimeOffset and IsValidNullableDateTimeOffset, probably run through IsBetween for the lower bound. That would let a 1753-01-01 03:00 +05:00 reading through, although it is still in 1752 in UTC.

I am switching every comparison to `UtcTicks`. DateTimeOffset's own operators already compare by instant and would also work, but a one-word swap keeps each helper's shape and its HasValue null handling unchanged. It also keeps the nullable and non-nullable overloads consistent. Equal instants written with different offsets now count as equal, which matters for the `<=` and range-bound cases. A test should pin both overloads of IsGreaterThan, and the false results of IsEarlierThan and IsEarlierThanEqualTo, for a later instant whose clock reads earlier. It should also show that both validators reject the pre-minimum +05:00 value.